Double-clicking the command history of the console while it is empty, or past its last character, still tries to recall a line instead of doing nothing. Also, closing the log unchecks every context-menu item, including Time stamp and the file filter. Those two settings are still in effect, so their check marks should stay.

In the history double-click handler I only bail out when _textBoxCommandHistory.SelectionStart is negative. With an empty history the caret sits at 0, and after the last line it equals TextLength. In both cases the scan for the line end runs against text that isn't there. Rather than guard inside that search, I return early when selStart >= TextLength. This covers the empty box and the end-of-text caret in one condition. A test should double-click the empty history and expect the command box to stay empty. It should also put the caret inside a recorded line and expect that line to be recalled.

In the shutdown path, after FileCleanUp, the loop clears Checked on every context-menu item. That is right for the log entry, but Time stamp (item 0) and the log-all/file-ignore item still reflect live settings. After the loop I restore item 0 from IsTimestamped and _logAllToFileMenuItem from LogAllToFile. Relying on index 0 is fragile, so it probably deserves a look if the menu order changes.